Applying printer settings leaks native memory. Each call that pushes a DEVMODE to the spooler leaves the global block from GetHdevmode locked and never freed. On the path where the printer-info step does not go ahead, the earlier buffer is not released either. Over many print jobs in one process this adds up. Verbose logging is also wrong: it is meant to report the paper size of the printer being set up, but it reports the default printer's paper size and name. Both problems should be fixed.

In the block that writes the DEVMODE, the code passes `settings.GetHdevmode()` straight into `GlobalLock` and keeps only the locked pointer. As the nearby comment says, GetHdevmode allocates a new global handle on every call, so the handle itself is lost. It can never be unlocked or freed. At the end of the block only `devmodeptr` is released with `Marshal.FreeHGlobal`. There is also a second leak: the `hMem` buffer is used only when the guarding condition passes, and nothing frees it when the condition fails.

My fix keeps the handle from GetHdevmode in a local and locks that. After the spooler call, and after `devmodeptr` is freed, I unlock the handle and then free it. That means declaring GlobalUnlock and GlobalFree next to the existing GlobalLock import. I free the handle only after unlocking it, and only once the locked pointer is no longer read. I also add an else branch that frees `hMem`, so that buffer is released on both outcomes. Before relying on `Marshal.FreeHGlobal` there, I still need to check that `hMem` is allocated with `Marshal.AllocHGlobal` and that no other path already frees it, or it would be freed twice.

The verbose log builds a new `PrinterSettings`, which points at the default printer unless told otherwise. I set its `PrinterName` to `printerName` first, so the logged paper size and name belong to the target printer. A test should run with verbose logging against a printer that is not the default and check that the logged name matches it. The leak is hard to assert directly. A repeated-run check of handle or private-byte growth is probably the most practical way to cover it.